Entity overrules in the managed layer cannot fall back to the entity's own behaviour. An override of IntersectWith or MoveGripPointsAt that calls the base method gets nothing useful from it. With no overrule registered at all, intersecting two circles through the native host returns NotImplementedYet, and a circle's own grips cannot be fetched and moved. The base overrule methods should reach the entity's real implementation. Then an override can adjust the default result instead of rewriting it, and plain circles intersect and respond to grip edits as they do natively.

The test overrules in this file ignore their base classes. The geometry overrule's IntersectWith just adds a point built from the two circles' diameters. The grip overrule's MoveGripPointsAt is an empty body. The existing test also records the problem beneath them: once the overrule is disposed, NativeHost.IntersectWith on two circles gives ErrorStatus.NotImplementedYet. So the managed base implementations, and the path the host takes when no overrule applies, probably stop short of the native entity's own methods. That needs a look in the wrapper code outside this file. The fix belongs there: the base overrule calls should forward to the next overrule or to the entity itself.

I could keep the tests as they are and only check the no-overrule path. But the point is that overrides can chain. So the test overrules should call base themselves. The geometry overrule calls base.IntersectWith before appending its point. Since the overruled test still expects a single point "(2,6,0)", the base call must add nothing for these circles, and the test shows that it also must not fail. The grip overrule's MoveGripPointsAt passes a fixed offset of (1,0,0) to base, whatever offset the host gives. That shows the base really moves the circle's grips, and that the overrule's choice of offset wins.

For the tests, the intersection case without the overrule should now give ErrorStatus.OK and an empty point collection, not NotImplementedYet.

The grip test creates a circle of radius 1. Inside the overrule, it asks the host to move the grip at (1,0,0) by (2,0,0). The radius should come out as 2, not 3, which proves the offset substitution took effect. The count variable moves out of the using block so it can be reused afterwards. After disposal, GetGripData for the circle should succeed with a count of 8 from the circle's own centre and quadrant grips. Then a move of the grips at (0,0,0) and (-2,0,0) by (-2,0,0) should leave the radius at 4.

That last case shows the centre grip staying put and the quadrant grip setting the radius, as the native circle does. Getting these numbers right depends on the native grip handling being reached unchanged. So I'll watch that nothing in the managed forwarding rescales the offset or filters the grips.